The camera-shake suppression patch and the ghost-reset patches refer to the free cam manager, the ghost manager and the shake patch target by fully qualified `AdvancedFreeCam.…` names. These names stop resolving when code inside the namespace also refers to an `AdvancedFreeCam` type, as the room policy does with `AdvancedFreeCam.Instance`. The mod should build again, with camera shake still suppressed only while free cam is active.

Right now `Suppress` checks `AdvancedFreeCam.Core.FreeCamManager.Instance` for null and reads `IsActive`. `TargetMethod` returns `AdvancedFreeCam.Patchs.CameraShakePatchTarget.Resolve()`. The ghost-reset patches call `AdvancedFreeCam.Core…` and `AdvancedFreeCam.Ghost…` the same way. Inside the `AdvancedFreeCam` namespace, the leading `AdvancedFreeCam` probably binds to a type of that name, not to the namespace. The policy code uses `AdvancedFreeCam.Instance` as a type with a static member. When that happens, `.Core` and `.Patchs` are looked up as members of that type and fail.

I could write `global::AdvancedFreeCam.Core…` or add using aliases. Names relative to the enclosing namespace are shorter and read like the rest of the code, so I'm writing `Core.FreeCamManager`, `Patchs.CameraShakePatchTarget` and `Ghost.FreeCamGhostManager`. This works only if these files sit in a namespace under `AdvancedFreeCam`, and only if no nearer namespace or type called `Core`, `Patchs` or `Ghost` hides the intended one. I still need to check both points.

The behaviour must not change. Shake is suppressed only while the manager exists and is active. Revive and death still disable free cam for the local player. Level generation still clears the ghosts and prewarms them from the player list. The checks are that the build succeeds and that Harmony still resolves the shake target.